In the form-resource editor, the grid menu lists each grid but not the drop-down lists that belong to the grid's columns. Their texts cannot be reached or edited from there. Each grid's drop-down lists should appear in that menu next to their grid, and selecting one should open its editor.

Today the menu-building loop adds one item to mnuGrid.DropDownItems for each clsGridRes. It sets Tag to the resource object, Name to its ToString, and wires Click to mnu_Click. Then mnu_Click looks at the type name of the Tag and calls edit() for "clsGridRes", "clsMySettings" and the other kinds. Each grid already carries its column drop-downs in dicGridDropDownRes, but nothing puts them into a menu. Inside the grid loop I iterate that dictionary and add one item per clsGridDropDownRes, built the same way, so each one sits right after its grid. In mnu_Click I add a branch for "clsGridDropDownRes" that casts the Tag and calls its edit(). This reuses the existing type-name dispatch rather than adding a separate handler.

Some edge cases. A grid with an empty dictionary adds nothing. Since drop-downs only appear inside a grid's iteration, the visibility check on DropDownItems.Count still behaves the same. Item names come from ToString, so duplicate names across grids are possible, and lookups by Name probably need a check. I assume clsGridDropDownRes has edit() and a meaningful ToString. A test should confirm that the item order is grid, then its drop-downs, and that clicking a drop-down item opens that list's editor.